The menu controls in SolriFen.MenuComponents.Menus cannot be customised by subclassing. Their designer setup and their menu items are locked inside each class. A derived menu should be able to rework the setup and reach specific items, for example to hide, reorder or replace them, without copying the whole menu class.

In this menu class, InitializeComponent is private, and so are the fields it creates, such as freqWTimeGateSel, timeLowPassSel and their separators. A subclass inherits the built menu but cannot override how it is assembled and cannot touch those items. That blocks variants that differ only in which entries appear. The sibling menus have the same limitation: ChannelMenu, PostProcessingOrderMenu, MeasurementTRMenu and LinLogFrequencyMenu. So I am making InitializeComponent protected virtual everywhere, and I am opening up only the fields a variant plausibly needs. The rest stay private so the surface stays small.

One edge case: if the constructor calls a virtual InitializeComponent, an override runs before the derived constructor body. Overrides must not depend on derived state and should usually call the base first. The designer may regenerate these files, so the access changes could be lost and need a look. A test should subclass the menu, override InitializeComponent, and check that the protected items can be hidden and that the base behaviour is unchanged.